CylinderCover duplicates the open/close logic of the box cover. That logic is swapping the closed and open pictures, playing the "box" sound, and reporting IsOpen. The cylinder's lid should behave exactly like the box's lid and share one implementation, so that fixes or tweaks to lid behaviour apply to both.

Right now CylinderCover is its own MonoBehaviour with serialized `close` and `open` GameObjects. IsOpen reads `open.activeSelf`. CoverSwitch optionally plays "box" through AudioController and toggles the two objects. CoverOpen and CoverClose wrap it with issound defaulting to true. The plan is to make CylinderCover derive from BoxCover and drop its body, leaving only the class and a doc comment noting that opening and closing work like the box lid. I'm assuming BoxCover already carries the same members with identical behaviour, including the sound name and the default arguments; that still needs a look before I rely on it.

Subclassing keeps the CylinderCover type name, so existing references and components still resolve. Serialized data is the risk. If BoxCover's fields aren't also named `close` and `open`, prefabs using CylinderCover lose their references, so those need checking. A test should confirm that CoverOpen and CoverClose on a cylinder still flip IsOpen and the visuals.